The four-tile letter puzzle (LetterPuzzleLevel) names its state fields differently from the other letter-swap puzzles. The select/swap state is called lastInput, the swap temporary is savedPosition, and the third tile's home x is startXThird. The sibling scripts (LetterSwapPuzzle, new_word) use their own mixed names for the same ideas. Anyone moving between these scripts has to map one set of names onto another, and lastInput wrongly suggests a record of the previous keypress rather than a mode. I want the same concepts to carry the same clear names across all the puzzle scripts. Gameplay must behave exactly as it does now.

Button_click in this partial class of LetterPuzzleLevel runs a two-press cycle. When lastInput is "-", the press highlights a tile and sets one of the first_is_pressed…forth_is_pressed flags, then sets lastInput to "a". The next press resets lastInput to "-" first and then swaps positions with whichever tile is flagged. It uses savedPosition as the temporary so the held tile's position is not lost when the other tile is moved onto it. Pressing the same tile twice writes its own position back and only clears the selection.

Nothing is broken. The problem is naming. lastInput sounds like a log of the last key, but it really holds a mode: "-" for idle and "a" for holding a tile. savedPosition is generic. The other puzzle scripts are being brought onto a shared vocabulary: selectionMode for the mode string, swapPosition for the swap temporary, and firstTileX through sixthTileX for the home x values. LetterSwapPuzzle currently uses a, pos1 and xx1–xx6. new_word already uses selectionMode and swapPosition but has firstButtonX, savedX2 and similar. This class should match, so I rename lastInput to selectionMode and savedPosition to swapPosition throughout Button_click. The doc comment has to follow, because it explains the mode in terms of the field's name.

I considered going further: replacing the string with a bool or enum, or collapsing the twelve near-identical swap blocks into an index-based helper. The code invites that. Still, mixing a rename with a restructure makes behaviour drift hard to review. Some of the present behaviour is deliberate, and its comments rely on the current shape. One example is that the mode flips to "a" even for an id outside 1 to 4. Another is that the Update path passes "-" to Stage. A pure rename keeps every branch and value identical, so the string literals "-" and "a" stay as they are.

This is a partial class, so the field declarations and every other use live in other parts. The declarations of lastInput and savedPosition need renaming there too. So does Start, which assigns "-" and records the home x values, and startXThird becomes thirdTileX for consistency with firstTileX, secondTileX and fourthTileX. The level-reset code that puts tiles back on those x values needs the same rename. Any leftover reference to an old name would fail to compile, which is a useful safeguard. I should still search the whole project for lastInput, savedPosition and startXThird. That includes comments, and any place that touches these fields by string name, though these are private fields and unlikely to be serialized. I also apply the matching renames in LetterSwapPuzzle and new_word so the three scripts read alike.

One edge case to keep in mind: the same-tile branches assign a tile's position to itself and then restore it from swapPosition. That must stay a no-op move followed by recolouring to yellow and clearing the flag. The rename does not touch that logic, but I want to confirm I have not mistyped a target in those self-assignment lines.

For testing, a play-mode test should pin the observable cycle. Pressing tile 1 and then tile 2 swaps their positions and returns tile 1 to yellow. Pressing the same tile twice leaves it in place and deselects it. An out-of-range id on the first press followed by a valid press moves nothing. After every second press the next press starts a fresh selection. Running it before and after the rename should give identical results.